On Linux under Mono, two things go wrong. When Main returns without calling Stop, the program keeps running because the listening thread holds the process open. Opening the configuration URL also fails to launch a browser. The program should exit cleanly on its own, and it should open the URL in the user's browser on Unix as well as on Windows.

The listener starts a thread named "ws_mrpoc" that runs RunProc. That thread is a foreground thread, so the runtime waits for it before the process can end. If the caller lets Main return without Stop, the process hangs. Making it a background thread fixes this. The thread's loop and the Stop path stay exactly as they are, and the runtime tears the thread down when Main returns. The cost is that nothing is flushed on exit, but that is already true whenever Stop is skipped.

To open the URL, the code calls Process.Start(Url) and relies on shell execute. Mono does not pass a bare URL on to xdg-open, so nothing opens. I check Environment.OSVersion.Platform for PlatformID.Unix and call xdg-open with the URL as its argument. Windows keeps the existing call. One catch is that macOS may also report Unix under Mono, where xdg-open is probably absent. That still needs a look. The Url validity check stays the same. A test should check that the process exits after Main returns.